Two image failures currently go unreported or lose the user's work. When a receipt's image cannot be saved, the "Image Error" alert appears, but the receipt entry does not stay open with what was typed, so the merchant and other details are lost. During a group import of receipt images, a file that fails to import is skipped without any message. Wanted: the receipt stays on the Enter Receipt screen so the user can retry. Group import names each file that failed and still imports the rest.

In the receipt save path, both catch blocks around the image copy show the "Image Error" alert with MessageHelper.ImageRetakeReloadMessage and then return true. The caller probably reads true as "done", so the page closes and the merchant typed by the user is discarded. Returning false from those catches should keep the Enter Receipt screen up with its fields intact. In the group import loop, the per-image catch only holds a comment saying no error action has been set, so a bad file simply vanishes from the count. I'll have it show a "Group Import" alert naming archiveImage.FileName followed by "could not be imported." The loop then continues with the other images. I'm also correcting the ToggleRunningIndicator call after the loop. It currently passes true, and it should pass false so the indicator turns off once the import finishes.

For the receipt test, I force the save to fail by creating a directory where the image file ExpAppImage_0.png should be written. Then I load receipt.png, type "Kedai" as the merchant and tap check. The test asserts that the alert text appears and that dismissing it leaves the screen starting with "== Enter Receipt ==". It then deletes the blocking directory and taps check again. The merchant stored in ExpenseEntry must be "Kedai", which proves the entered data survived the failed attempt.

For the group import test, I add a gone.jpg to the list of picked files, placed among files that already import. The test expects the "Group Import" alert naming gone.jpg. After OK, the group screen should still show three imported entries, and the analytics event should still report NoOfImagesImported=3. That pins down that one failure neither aborts the batch nor inflates the count.